The two PageViewer tests, the one for cancelling the properties dialog and the one for cancelling the overwrite question on save, each repeat the same long setup: find the PageViewer among the page handlers, make its view visible, find its tab control, clear the plot service's pages, add one page, and wait for the tab to appear. Keeping this in two copies makes the tests harder to read, and a fix to one copy can easily miss the other. Both tests should share one setup routine and keep checking what they check now.

Each test currently does the same thing. It walks `_registry.GetImplementingServices(typeof(IPageHandler))`, keeps the `ServiceView` of the application whose type name is "PageViewer", and sets `ViewVisible` on the UI thread through `Invoke`. In that same call it takes the first `CloseButtonTabControl` among the view's descendants. It then calls `DelAllPages` and `AddPage(1, "A4", "P", 0, 0)` on the plot service and polls `tab.TabCount` through `Invoke` every 100 ms, for up to 30 seconds, until a tab exists. Both tests have this logic in full, and the second test splits it: it writes the target file between finding the view and adding the page, and it does the polling inside its try block after building its answer timer.

I want one private helper that does the whole sequence and returns the tab control, with the view handed back through an out parameter. Both callers need the view for the menu clicks and the `Invoke` calls, and the tab for reading the selected tab's text. Returning both keeps each call to one line. I considered stopping the helper at finding the view and tab, leaving page creation and waiting in the tests. But the reset, the add and the wait are exactly the parts that must stay together: the wait is only correct right after a page has been added. So the helper owns all three, and its name and comment should say that it shows the viewer and waits for the single new page.

The order in the second test needs care. Today the file "kept" is written before `AddPage`, and once the helper is used it is still written before the page is created, because I call the helper after `File.WriteAllText`. That order probably doesn't matter, since the save dialog is only driven later, but keeping it costs nothing. The larger shift is the wait. It moves out of the try block, before the save dialog's timer is built. This has one side effect on timing. The test's `end` deadline is set inside the try, and it used to cover both the tab wait and waiting for the two dialog answers. Now it is set after the tab already exists, so the answers get the full 30 seconds. That is a small loosening, and I think it is acceptable.

There is also a cost in moving the wait out of the try. If any `Invoke` in the helper throws, the tests' finally blocks no longer run for that part. The polling itself does not throw, and the view lookup and tab lookup were already outside the try. Still, I need to check what those finally blocks clean up, so that an early failure does not leave the view visible or a page behind for the next test.

Two edge cases carry over unchanged, and I should not quietly change them. If no "PageViewer" is registered, `shown` stays null and the first `Invoke` fails with a null reference. If the tab never appears, the loop gives up after 30 seconds without failing, and the test's own assertions then fail instead. Adding an explicit assert in the helper would be a behaviour change, so I leave it out of this cleanup.

Nothing outside this test class should need to change. For verification, both tests should still pass. The first should still see the selected tab's text end in " *" after cancelling Properties. The second should still find the file containing "kept" after the overwrite question is cancelled. Running each test alone and both together would show that the shared setup leaves no state between them.